When an API call fails and gets retried, the command handling it is released on the very first error. The retry then runs on an instance that is no longer retained. The command should stay alive until it either finishes or gives up retrying, so retries complete reliably.

Right now the error handler in ApiCommand calls Release() unconditionally as soon as it logs the error and sends the analytics event. The comment there already admits that a retry later goes back through _CheckInternet on this same instance. So a retried call continues on a command that has already let go of its retention. The framework may then clean it up or reuse it mid-flight. I want to drop that early release. The command should be released only on the path where it stops retrying: the branch where _CountErrorOperation >= 2 clears BuildViewCommand's cache and re-dispatches the footer, header and map builds.

Moving the release also means checking every other exit of the error handler, and the success path. Each should still end in exactly one Release(), with no double release when the retry limit is reached. I still need to look at the branches further down this handler. The related commands get the same treatment. BuildViewRankingCommand retains until the ranking arrives. GetRankingCommand retains until it dispatches ON_GET_RANKING, on both the empty and the full result paths. A test should fail a call once, let the retry succeed, and confirm the instance is still live throughout and released exactly once afterward.